When the engagement dropdown in the accounting panel has no selection, its SelectedIndex is -1. The panel treats this as a real engagement and indexes _engagements at -2. That throws, or shows the wrong period panels. An empty selection should behave the same as the blank "no engagement" item.

The panel puts a blank item at index 0 of _dropdownEngagements, and engagement indices are offset by one. GetSelectedEngagementType only checks SelectedIndex != 0 before it reads _engagements[SelectedIndex - 1]. A ComboBox reports -1 when nothing is selected, which can happen while items are cleared or rebound, or before the first selection. In that case the lookup reads index -2 and throws. The handler near line 459 and SetPeriodPanelDisplay compare with == 0. So with -1 they skip the "null engagement" branch and go down the path that assumes a real engagement.

The fix is to make all three checks agree on one rule: any index at or below 0 means no engagement. That means > 0 in GetSelectedEngagementType and <= 0 in the other two. I would rather do this than force SelectedIndex back to 0, because the code that clears and rebinds can leave the dropdown at -1 at any point. The ternary just above the second check also indexes _engagements[SelectedIndex - 1], and I still need to look at its guard. Tests should cover three states: SelectedIndex -1 and 0 both give the "no engagement" result and hide _periodYearPanel and _periodMonthPanel, and index 1 returns _engagements[0].